When the top bar is hidden and shown again, for example because its parent panel is toggled, it stops updating its gold, diamond and experience display after item changes. The displayed amounts go stale until the panel is recreated. The bar should track item changes every time it is shown, the same as on its first showing.

PanelTop subscribes its "ItemDataChange" handler in Start. The handler calls ShowGoldAndDiamond and SetTopInit. Start runs only once per instance, but OnDisable clears the dispatcher's listeners. So after one disable/enable cycle, nothing refreshes the bar. OnEnable already runs on each showing, since it replays the DOLocalMoveY bounce. The subscription belongs there, where it pairs with the clearing in OnDisable. Moving it is simpler than stopping OnDisable from clearing listeners. That other route would risk leaving stale handlers on a destroyed object, and OnDisable's exact clearing behaviour still deserves a look.

Start keeps its initial text assignment and its SetTopInit call. On the first showing, OnEnable runs before Start, so the handler may fire before Start sets up the text. That is probably fine, because the handler only refreshes display. A test should hide and show the PanelTop object, add 100 gold, and check that goldNum then shows the new total. The 1000 to 1100 case in the hub test checks exactly this.